The settings logic that builds the evaluation-viewpoint (kanten) lists no longer lines up with the current BunkatuCd codes. It still filters on the old Before, After and NonDisplay values, and it carries a stale zaltaZo.Util import. The lists should exclude the correct split and total rows under the present code names so the settings screens build and show the right viewpoints.

Both kanten queries filter kantenData by KYOKA_CD equal to kyokaCd and HYOKA_TYPE of 0, then order by ORDERNO. Each drops two BUNKATU values. One branch excludes Before and NonDisplay, and the other excludes After and NonDisplay. The BunkatuCd members now appear to be named after what the rows hold. I map Before to KnowledgeAndSkillBunkatu, After to KnowledgeAndSkillTotal, and NonDisplay to ThinkingTotal. That keeps each branch's meaning: one hides the split knowledge-and-skill rows, the other hides the knowledge-and-skill total, and both always hide the thinking total. The zaltaZo.Util import is probably unused, so I drop it, as other screens are dropping stale namespaces alongside the BLCLSID and CACHE_MODE_TYPE renames.

I am only renaming, not rewriting the filter, so the branch condition, the HYOKA_TYPE check and the ordering stay as they are. Before relying on this, I still need to confirm that the new constants carry the same underlying values as the old ones. A test should check, for each branch, which BUNKATU rows survive for a given kyokaCd and that their ORDERNO order is kept.